The login page code casts the result of `xd.Descendants().ElementAt(0)` to `XElement` in two places, but that call already returns an `XElement`. The cast adds noise and draws redundant-cast warnings. These casts should go, with behaviour unchanged, in line with the same cleanup in other pages.

In both places where the login page parses the user list, it takes the first descendant of the `XDocument` `xd` and then iterates that element's descendants, looking for `USER` nodes. `XDocument.Descendants()` yields `IEnumerable<XElement>`, so `ElementAt(0)` is already typed as `XElement`. Casting it to `XElement` again changes nothing at compile time or at run time. It only earns an analyzer warning. The same kind of redundant cast is being dropped elsewhere too: in the rotadisplay and rotaselect XML parsing, a `(string)` on a picker item, a `(Stream)` on a `MemoryStream`, a `(Grid)` on a variable already typed `Grid`, and an `(int)` on `Int32Parse`.

I'm removing only the cast and leaving the rest alone. `ElementAt(0)` still throws on an empty document, exactly as it does now. Switching to `FirstOrDefault` or the `Root` property would change behaviour, so it is out of scope here. No new test is needed. Parsing the same login XML should give the same `USER` results as before.